The method that decides whether a member's coverage allows transferring offices is named as if it sets state, yet it only computes and returns a true/false answer. That misleads anyone reading or calling it. Separately, gathering the selected assigned providers builds the same list twice for no reason. Tidy both so the code reads honestly and does no needless work, with behaviour left unchanged.

In OnNavigatedTo the view model assigns CanTransferOffices from a private method called SetCanTransferOffices. Despite the "Set" prefix, that method changes nothing. It returns true only when the coverage is non-null, PcpRequiredField is present, PcpEffectiveRule is not "None", and the current or future provider shows the office transfer option. The caller does the assigning. I want a name that reads as a question about the coverage, so I'll rename it CanCoverageTransferOffices. I'm renaming rather than letting the method assign the property itself, because a pure predicate is easier to test and keeps OnNavigatedTo as the one place that sets state. The method is private, so only its call sites need updating. I'll still search the project for other references, such as reflection or tests, to be sure nothing else uses the old name.

In the selection handler, assignedProviders is currently built by calling ToList on the filtered AssignedProvidersData and then copying that list into a second List. A single ToList already gives a fixed snapshot, which is exactly what the nearby comment asks for, so the outer copy can go. The empty-selection path and the clearing of the busy flag stay as they are. A test should confirm the predicate gives false for a null coverage and for a "None" rule. It should also check that the list passed on contains only the selected providers, and that adding to or removing from AssignedProvidersData afterwards does not change that list.